The code that resets and reads entity watched attributes is full of explicit casts of a `SyncedTreeAttribute` (or `WatchedAttributes`) to `TreeAttribute` before calling getters, setters and `RemoveAttribute`. This happens in the status-effect HUD cleanup and its reset helpers, and in a few other places such as skin config and screen-shake code. The casts add nothing, make the code hard to read, and make it look as if the synced type could not be used directly. The code should call these methods on the watched attributes directly, with exactly the same runtime behaviour.

Right now the HUD cleanup path in `StatusEffectHudSystem` reads and zeroes the knockback direction (`kbdirX`, `kbdirY`, `kbdirZ`) and the `onHurt` value, and resets the ash-floor walk speed multiplier to 1. For every read and write it casts `wa` to `TreeAttribute`, then calls `MarkPathDirty` on the uncast `wa`. The `ResetLong` and `ResetFloat` helpers do the same: they take a `SyncedTreeAttribute` and cast it to remove and set the key before marking it dirty. Since `MarkPathDirty` is already called on the uncast reference, the calls only need the accessors to be reachable on the synced type. They probably are, because it derives from `TreeAttribute`. So the casts are noise. They are not a behaviour difference.

I want to drop the cast and call `GetDouble`, `SetDouble`, `GetFloat`, `SetFloat`, `RemoveAttribute` and `SetLong` on `wa` directly. I will leave the logic as it is: the non-zero checks, the `!= 1f` check on the walk speed multiplier, and the order of remove, set, then mark dirty in the helpers. I am not wrapping these in new helper methods or changing the helper signatures. Doing that would widen the change beyond readability. One thing to keep in mind: if the synced type hides any of these members with `new`, dropping the cast would switch which implementation runs. I need to check `SyncedTreeAttribute` for hiding members before calling this a pure cleanup.

The same pattern sits elsewhere. The skin config code reads `skinConfig` through a cast of `entity.WatchedAttributes`. The screen-shake code reads `onHurtCounter` through a cast of `pb.Entity.WatchedAttributes`, and that read sits inside an expression whose other calls are null-conditional while the read itself is not. I am only taking out the cast there, so the null handling stays as it is. I should also search the rest of the project for `((TreeAttribute)` on watched attributes so the cleanup is consistent.

Nothing new should need testing, because behaviour must be identical. A test can still pin down the results. After the cleanup runs on an entity with non-zero knockback direction, a non-zero `onHurt` and a walk speed multiplier other than 1, all three should come back reset to 0, 0 and 1 and be marked dirty. `ResetLong` and `ResetFloat` should leave the key holding the given value. The screen-shake counter should still go up by one each time.